On the home screen, when a team's data hides the championship or statistics block, leftover content still shows. The play-off view stays visible after the table is cleared, and the statistics header keeps its old title. Hidden blocks should clear everything they display, so no stale content remains.

The home view model loads its blocks in parallel through LoadBlock. Each call pairs a TeamAvailableData flag with a loader and a reset action. When the flag is off, the reset action probably runs and nulls out that block's bound property. For the championship block, the reset only clears TableItem, but the block also shows PlayOffItem. For statistics, it only clears StatisticsItems, while StatisticsTitle is bound separately. So switching to a team without those sections leaves the play-off data and the statistics title on screen.

I'll widen the two reset lambdas into statement bodies that null both properties. I prefer this to adding separate LoadBlock entries, because each property belongs to one availability flag, and splitting them would duplicate the flag checks. I still need to confirm that LoadTable and LoadStatistics set PlayOffItem and StatisticsTitle on success, so the reset mirrors the load. A test should load a team that has these blocks, then one without them. It should assert that PlayOffItem and StatisticsTitle become null along with TableItem and StatisticsItems.